Dismissing a dialog can crash the app when the dialog's entry disappears between the check on the calling thread and the later work on the main thread. Dismiss should quietly do nothing if the dialog is already gone when the main-thread work runs.

Right now Dismiss checks activeDialogs.ContainsKey on whatever thread calls it, then hops to the main thread with InvokeOnMainThread and indexes activeDialogs[dialogId] there. The existing comment already admits the gap. If the entry is removed before the block runs, the indexer throws. That removal could come from the dismissal completion, from a second Dismiss call for the same id, or from any other path that clears entries. A double dismiss is probably the common case: both calls pass the check, and the second block finds nothing.

I'll move the lookup inside the main-thread block and use TryGetValue, returning early when the key is missing. That way the check and the use happen at the same moment on the same thread. Keeping the outer ContainsKey as a fast path would leave a check that cannot be trusted, so I'll drop it and update the comment. The trade-off is that every call now schedules a main-thread block, even when the dialog is already gone. That is cheap.

I still need to look at where activeDialogs is written, to confirm those writes also happen on the main thread. Otherwise the dictionary access itself still races. A test should call Dismiss twice for the same id and check that neither call throws and the controller is dismissed once. It should also call Dismiss with an unknown id and check that nothing happens.